The address lookup methods return each match as an XML fragment, but the address text is inserted exactly as the lookup service returns it. A street, city or house number that contains "&", a double quote or a similar character produces output that is not valid XML. Callers that parse these results then fail or get wrong data. Every text field of every returned address should be escaped so the result always parses, and a missing field should come out as an empty attribute instead of breaking the output.

XLocate_FindAddress builds its result by formatting each ResultAddress into an address element with String.Format. Today country, state, postCode, city, city2, street and houseNumber go straight into double-quoted attribute values. The summary comment even says that ConvertXML is not applied, so any "&" or '"' in a street name ends up in the text as is. A second method, further down, uses nearly the same format string without totalScore and detailLevel, and it has the same defect. Both need the fix. Fixing only one would leave the other producing output that fails to parse.

The class already has a ConvertXML helper, so I'll wrap each text field in it rather than write new escaping or switch to building the output with an XML writer. That keeps the output format the same for callers and touches only the values. I'll still need to check that ConvertXML escapes the double quote and not only "&" and "<", because these values sit inside double-quoted attributes. The service may leave fields null, and String.Format turns null into an empty string. I don't know whether ConvertXML accepts null, so I'll pass each field through ?? "" to keep an empty attribute and avoid an exception. The numeric fields (coordinates, totalScore, detailLevel) stay unchanged. I'll update the summary comment to say the text values are now escaped.

A test should feed both methods an address whose street contains "&" and '"', and a null city2, then confirm that the joined output parses as XML. It should also confirm that the parsed attributes give back the original strings and that the missing field reads as an empty attribute.